The damage count panel shows inflated team totals when it is opened more than once. The damage, defence and current-health totals keep what earlier displays added instead of starting fresh, so the shares shown per member drift wrong. Each display should total only the current figures.

In setDamageCountPanel the main character's entry is built from the global database and pushed into infoList, and its dmg, def and cur are added onto m_Total_Dmg, m_Total_Def and m_Total_Cur. Those fields are members of the panel, and the summary comment admits they are only reset when Set_TeamInfo recalculates them. So every time setDamageCountPanel runs again, the main character's values pile on top of whatever the last run left behind. Because the main character is always added first, I can just assign its values to the three totals instead of adding them. That resets the totals at the start of each pass without a separate clearing step. Any later additions in the PVE branch, or from other members, still accumulate as before.

I also update the summary comment so it says the reset now happens here too. I still need to check that no code adds to these totals before this point, or assignment would throw those contributions away. A test should open the panel twice in a row and check that the totals, and the percentages built from them, come out the same both times.